The main form checks the configuration service's last error against code names that no longer match the service's shared set. Every form now uses a different vocabulary for the same failures, and FormMain's names no longer line up. Opening a configuration file, reading the configuration from a device, and loading a firmware file should still report the same Spanish messages for the same failures. That includes the non-fatal invalid-configuration case, which falls back to the device defaults, and the password retry. The checks should use the consolidated error codes so the main form builds and behaves as before.

FormMain reads WtrCfgSrv.LastErrCode in three places, after a call returns Nothing. The first is opening a configuration file with CfgRead. The second is reading the configuration from the connected device, where m_EqpCfg ends up Nothing. The third is loading a firmware file with FirmwareLoad. Each block compares against names like EqpCfgReadError, EqpCfgFormatError, EqpCfgEncVersionError, CfgReadCommError, PasswordError and UnknownError. The other forms were written against their own names for the same failures: ConexiónPerdida and FormatoInvalido in FormWtqList, ErrComm and ErrParams in FormEqpSet, PolDeviceSarr and PasswordIncorrecta in FormFwUpdate. Those are being moved to one small set in the same pass, so FormMain has to follow. Otherwise it no longer compiles against WtrCfgSrv.ErrCode, which is probably reduced to that set.

The mapping follows what each old name meant, not its spelling. A failure to read or write the file or the link becomes ReadWrite. A content or format check failure becomes Check. A newer encoding version becomes Version. A failure to reach the device at all becomes Connect. A rejected or missing password becomes Password. For the firmware-load "Error general" case, the old UnknownError becomes Eqp, the same code FormWtqList uses for that message. I keep the messages and the branch order exactly as they are. In the device read, Connect keeps the plain "No se pudo leer la configuración" and ReadWrite keeps the variant that blames communication. That matches how FormWtqList now splits Connect from ReadWrite.

I considered keeping the old names as aliases in the enum so FormMain would not need touching. That would keep two vocabularies alive and hide which message belongs to which failure. Every other caller is being rewritten onto the shared names anyway, so FormMain should read the same way.

A few behaviours must survive untouched. In the device read, Check is still not fatal: it warns with an exclamation, loads WtrCfgSrv.CfgDflt(m_EqpIdt) and lets the editor continue. Every other recognised code exits the sub. The Password branch keeps its logic. If the password was already in use, the rejection is final. Otherwise the device is marked as protected, a password is requested once and the read repeats, and a second rejection lands in the already-in-use path. The file-open block keeps its trailing Else for unexpected codes. The firmware-load block still has no Else, so a code outside the four it names shows nothing and simply exits. That is unchanged, not something I am introducing.

The risk lies in which codes the service actually sets now. If CfgRead or FirmwareLoad report a file I/O failure under a code other than ReadWrite, the message would silently change. WtrCfgSrv still needs a look to confirm each path assigns the code I am mapping to. The same applies to the device read distinguishing Connect from ReadWrite, and to the reuse of Eqp as the generic firmware-load failure when FormEqpSet and FormFwUpdate give it other meanings. Beyond that, any remaining references to the old names elsewhere in the project need to be found and moved before the old members can go.

A test should pin the mapping from code to outcome. For each of ReadWrite, Check and Version after a failed CfgRead, the matching message should appear. In the device read, Check should yield a non-Nothing default configuration, Connect, ReadWrite and Version should exit, and Password should prompt exactly once before retrying. In firmware load, Eqp should produce "Error general". If MsgService can be replaced in tests, which it probably can, asserting the text and style per code is enough.